Writing string values to the Windows registry through the RegistryAccess class does not store the intended text. The value that appears in the registry is wrong or garbled because the data handed to the API is not the string itself. String writes should store exactly the text the caller supplies.

RegSetValueEx is declared against RegSetValueExA with lpData typed ByRef As Object. When a String is passed there, the marshaller sends a reference to a boxed object rather than a pointer to ANSI character data. The API then copies cbData bytes from whatever that pointer addresses, so REG_SZ values come out as junk. The query declaration has the same ByRef Object shape, but I am only fixing the write path here. Reads through RegQueryStringValue probably need their own review.

I am changing lpData to ByVal As String. With the ANSI alias, that marshals as a pointer to a null-terminated ANSI buffer, which is what REG_SZ expects. I could add overloads for different data types, but every caller that writes should be checked to confirm it passes strings. A DWORD writer would need its own declaration. Callers still have to compute cbData as the ANSI byte length plus the terminator, and I need to look at how they do that. A test should write a known string and read it back through a separate API or regedit, and it should include an empty string.